The edge-sharpening pass samples each window offset diagonally from its grid point rather than around it. Colours get taken from the wrong area, and windows near the right and bottom edges reach past the image. Each window should be centred on its grid point and stay inside the image.

In SharpenEdges the grid starts at DrawingBlockRadius and steps by DrawingBlockRadius, stopping before Width − DrawingBlockRadius and Height − DrawingBlockRadius. It then calls NeighborPixels with x + DrawingBlockRadius and y + DrawingBlockRadius as the centre. If NeighborPixels treats those coordinates as a centre, which its name and the radius argument suggest but which I still need to check, the window is shifted one radius right and down from the grid point. The loop bounds only leave one radius of margin, so windows on the last row and column probably run past the image. The empty-chunk guard suggests some of them come back empty and get skipped. That leaves the bottom and right edges unsharpened and sharpens everything else from shifted samples.

The fix is to pass x and y straight through. The loop bounds already keep a centred window of that radius inside the image, so the loops and the empty-chunk guard can stay as they are. I also update the comment to say windows are centred. A test should use an image with a distinct colour block placed exactly on a grid point and check that sharpening changes the right pixels. It should also check that the last grid row and column are processed.